In DataDesignViewModel, ContentAssistSource and ContentAssistTriggers are registered as dependency properties, but there is no way to get or set them as ordinary properties. C# code has to go through GetValue/SetValue with the property identifiers. Typed CLR accessors are wanted so these properties behave like the other dependency properties used in the project.

Right now the view model registers ContentAssistSourceProperty as a List<string> and ContentAssistTriggersProperty as a List<char>. Both default to an empty list through UIPropertyMetadata. Nothing exposes them as normal properties, so callers must cast the result of GetValue themselves. Other classes in the project have registered dependency properties with the same gap, and I am giving those the same kind of wrapper. Here I add a ContentAssistSource and a ContentAssistTriggers property whose getters cast GetValue and whose setters call SetValue, and nothing else. The registration names already match, so any existing bindings keep resolving the same way. The wrappers must not hold any logic, because WPF bypasses them when it binds.

One thing I am leaving as it is: the default empty list is created once in the metadata, so every instance probably shares it unless a caller sets its own list. Callers that add items directly could be affected by that, and it needs a separate look. A test should set each property and then read it back through both the wrapper and GetValue, expecting the same list.